The conversion-run code in MainWindow needs tidying. Before each run it works out the total size of every selected file, though nothing uses that figure. Some comments also no longer match what the code does. The goal is code that is easier to read and maintain, with no change in behaviour.

Before each run, in the non-resumed branch, the method loops over selectedFiles and adds up File.Exists and FileInfo lengths into totalInputSize. The result appears to be unused: the progress preparation that follows works from formatsThisRun. So each run probes the disk for every file for nothing, and a reader assumes the total matters. I will delete the loop, its comment and the swallowing try/catch. Before that I need to confirm nothing further down the method reads the variable. A compile is enough to prove that. The comment above the smart-target block says only "image target (PNG vs WebP)", but the block also sets the document and spreadsheet targets, so I will describe all of them. The note about getting formats "BEFORE multi-format confirmation" adds little, and I will drop it.

The same pass covers the partial files. It removes fully qualified System.Windows names, uses a pattern variable instead of a cast in SyncFolderTreeItemCheckboxes, and gives clearer names to Hi, _libraryRecentVisible and RefreshOutputPlan's parameter. It also replaces the repeated literal 6 for the output-plan cap with one named constant. The persisted-formats example comment should show "Auto" so it matches the format name used elsewhere. Nothing should change for the user. A test would check that the conversion and output-plan rows, including the "+ N more file types" text, stay the same.